The login title screen exists, but the account screens behind it are not loaded. Choosing to switch accounts should lead to the saved-account, bind, new-account and existing-account screens, and then to the server list, so a player can get from the title into a game server.

Today the login manager's init builds the LoginMenu object, adds it under Anchor2D, calls mUI.Init and plugs back the atlas, and that is all. The buttons on the title, such as the switch-account one, lead to screens that were never loaded. Each of those screens has its own manager with a static Init coroutine. Init returns early if Self is already set, loads its bundle, builds the object under the anchor and leaves it hidden. So the simplest fix is to chain those coroutines onto the end of the title's own setup, in order: IDSelect, IDBind, IDSet, IDInput, then Server. I run them after the title is built, so that by the time the player can tap anything every screen object and its Self exist.

The Self guard keeps a repeated login init from building duplicates. Free probably needs the matching teardown, and that still needs a look. A test should go from the title through switch account, New, and the own-account choice, type an account and password, and check that the server list appears. It should also check that the saved user ID shows on the title and that the error messages come up for a duplicate or empty account.